When the preferred port is already taken by another program when das-local is launched, the server ends up on a later port. On the next call the launcher looks only at the exact preferred port, finds nothing, and starts another server. Clients should reconnect to the das-local that already belongs to that preferred port instead of piling up duplicate instances.

Right now the launcher looks for an existing server by matching the preferred port exactly, using FirstOrDefault on Port == port in getDasLocalInstances' list. It does this once before taking the GlobalMutex and once more inside it. That exact match fails whenever the server moved off the preferred port because the port was busy at launch. Then we start a new process for every caller, even though a usable instance exists a few ports higher. I want both lookups to go through one helper so the scan before the lock and the scan inside it cannot drift apart.

The helper asks WebSocketPort.getAvailablePort(port) where a new server would land right now. It then picks the lowest-port das-local in the range from the preferred port up to, but not including, that free port. Anything in that run of taken ports is a server we would otherwise be duplicating. Anything at or beyond the free port is not ours to claim. I'd rather not just take any instance above the preferred port, because a server belonging to a different preferred port could sit higher up. Edge cases: if the preferred port is free, the range is empty and we start a fresh server, which is what we want. If a non-das-local program holds the preferred port, the search still reaches the later instance. A test should put a blocker on the preferred port, start one server, and check that a second call reuses it rather than launching another.